Item lookups in the main character's collections (mItems, mConsignBuyItems, mConsignSellItems) and in mini-ghost mInfoItems are cluttered with explicit (InterItem) casts and "as InterItem" conversions. Now that these collections yield InterItem directly, the casts are just noise and hide the real element type. Clean up these lookups so they read as plain typed dictionary access, with no change in behaviour.

Where an entry exists, the item-update paths fetch it with an explicit cast, for example item = (InterItem)mMainCharacter.mItems[index]. They then overwrite fields such as mTypeID, mDuraMax and mDuration. One consign-sell path uses "as InterItem" and then dereferences the result right away. If that conversion ever failed, it would yield null and throw a null reference on the next line rather than at the conversion itself. The casts are probably left over from when these were untyped collections. The other file has the same pattern for the suit-count checks on mItems and mMap.mMiniGhosts[...].mInfoItems. I drop the casts in both files together so the codebase stays consistent.

I'm choosing plain indexing over keeping "as" or a hard cast. The indexer already returns InterItem, so a cast adds nothing. Leaving "as" would suggest a null is possible when it isn't. Every access is still guarded by ContainsKey, so the lookup semantics are unchanged. This relies on the collections' declared value type really being InterItem; if any is not, the compiler will flag that spot. No new tests are needed beyond confirming that it builds and that the existing item-update flows still mutate the stored instances in place.